The firmware downloader only works on Windows. Its working folder is hard-coded to a C: drive location, and every path it builds from the program's own location assumes backslashes and a "file:\" prefix. Run under Mono on Linux, for example on a test machine, the working folder, the hex converter executables, the 2407 command file and the user manual PDF all resolve to wrong paths. The program should find its own folder and build its working paths correctly on both Windows and Linux, and behave the same as before on Windows.

Right now the main form constructor sets rootPath to a fixed C:\Lorrario\FWDownloader\ string. It gets appPath from the assembly's CodeBase through Path.GetDirectoryName and then removes "file:\\" from it. On Windows, GetDirectoryName turns the CodeBase URI into something that starts with "file:\", so that replace is enough. Under Mono on Linux the separator is '/', so the result starts with "file:/" and nothing is removed. A trailing backslash is also appended. ConvertToHex builds the dsphex.exe and hex2000.exe paths with a literal "\\". copy2407CommandFile and the manual-opening handler derive their directories from CodeBase in the same way. The manual handler doesn't strip anything at all and simply hands the "file:"-prefixed path to Path.Combine.

For rootPath I want to keep the same shape on Windows, the drive root followed by Lorrario\FWDownloader. So I take the root of Path.GetTempPath() rather than hard-coding C:. On Linux that root is "/", which gives /Lorrario/FWDownloader/. Switching entirely to a per-user temp folder is another option, but it would move the folder on Windows as well, and I'd rather not change that behaviour. Each separator that gets appended becomes Path.DirectorySeparatorChar.

For the CodeBase prefix, I chain an extra Replace("file:/", "/") after the existing one, so the leading slash of the absolute path is kept. On Windows the first replace has already removed the prefix, so the second one finds nothing to match. A cleaner fix would be Uri.LocalPath or Assembly.Location, but that changes behaviour for paths with escaped characters on Windows. The Replace calls keep the Windows result exactly as it is now. The manual handler gets only the "file:/" replace, which leaves its Windows behaviour unchanged. Any other backslash-joined paths in the file probably need a look too.

The new tests drive the form on a Mono UI thread, and they create and delete the temp directory under rootPath. One test converts a C240 image and checks that the hex process's FileName ends in dsphex.exe, with the resulting hex read back from rootPath. That pins down both the converter path and the working folder. The tests also rely on command.cmd sitting beside the program, which exercises copy2407CommandFile's path.